The last block or stream entry never shows up. It is missing from the hierarchy nodes, from the "Blocks" and "Streams" folder listings, and from a lookup by exact variable name. Every loaded entry, including the final one, should be found and listed, so users see the complete set.

All three places that scan m_arrBlockStreamName stop one short: the hierarchy pass that looks for names ending in "Hierarchy", the folder pass that matches column 2, and the exact-name match on column 3. Each loop runs while i is less than m_BlockStreamCount. The final row is skipped, so m_BlockStreamCount probably holds the index of the last filled row rather than a count. I am making all three bounds inclusive with <= so the three scans stay consistent. I am not shifting how the counter is kept, because other code probably depends on its current meaning and that needs a look.

With the inclusive bound, row m_BlockStreamCount gets read, so the array must have that row. When nothing is loaded, the starting value of m_BlockStreamCount also matters. If it is 0, an empty row 0 with null cells could now be read and make EndsWith throw, so I need to check the initial value. A test should load entries and assert that the last one appears in the hierarchy, in its Blocks or Streams folder, and in a direct name lookup. It should also cover the case where no entries are loaded.